When a Tecnos cancellation request (CancelarNfseEnvio) carries a signature, the serialized Signature block and all of its children (SignedInfo, Reference, DigestValue, SignatureValue, KeyInfo and the rest) come out in the ABRASF nfse namespace. XML digital signatures belong to the W3C xmldsig namespace, so the block does not match the schema, and anything that looks up the signature by its proper qualified name will not find it. The Signature under Pedido, and everything inside it, needs to serialize in the xmldsig namespace. The cancellation fields around it stay in the nfse namespace.

Today every class in the CancelarNfseEnvio model carries an XmlType attribute pointing at the ABRASF nfse namespace. That includes CancelarNfseEnvioPedidoSignature and all its nested types: SignedInfo, CanonicalizationMethod, SignatureMethod, Reference, Transform, DigestMethod, KeyInfo and X509Data. XmlSerializer qualifies a member element by the namespace of its containing type unless the member says otherwise. So the Signature field on Pedido serializes as an nfse element, and every child inherits that same wrong namespace.

The namespace has to be fixed at two levels. The first is the element name of Signature itself. That element is a field of the Pedido type, which lives in nfse, so I need an XmlElement attribute on that field with Namespace set to the xmldsig URI. Changing the XmlType on the signature class only would not help here, because XmlType controls the type's name and the namespace of the type's own members, not the element name its parent gives it. The second level is the children. Their namespace comes from the XmlType of the class that declares each field. So I switch the XmlType namespace on the signature class and on every nested signature class to xmldsig. The InfPedidoCancelamento field and its related types stay in nfse, and the doc comment's note about element order still holds because I am not touching field order.

I could instead put an XmlElement Namespace attribute on each field inside the signature classes. That is far noisier and easy to miss one. Changing the type namespace keeps the rule in one place per class. A root-level XmlSerializerNamespaces prefix mapping would not help, since prefixes never change which namespace an element is actually in.

There are a few edge cases. Attributes such as Algorithm and URI are declared with a plain XmlAttribute, so they stay unqualified, which is what xmldsig expects. The signature classes are only reached through the Signature field, so changing their XmlType namespaces should not disturb anything else. Whether the cancellation is signed by code that reads this element back, or that compares against another NFSe model sharing these class shapes, probably still needs a look.

The test should build a Pedido with a Signature holding SignedInfo, a Reference with URI "#1" and DigestValue "ZGlnZXN0", and SignatureValue "c2lnbmF0dXJl". It then looks up Pedido in the nfse namespace, and Signature beneath it in the xmldsig namespace. It should assert SignatureValue, and the DigestValue found through SignedInfo and Reference, all under dsig names. That pins both the outer element override and the inherited child namespace. The existing nfse assertions on InfPedidoCancelamento still confirm that the rest of the document stays put.